At game over, the game still reports itself as in play, because nothing marks the ended state. After a Game Center login, the best score goes to the wrong leaderboard. The StartApp Android interstitial is never set up at ad start. All three should work.

GameOver sets isGameOver but leaves gameStatus at whatever it was, probably 1 from PressStart. Code and tests that read gameStatus therefore can't tell an ended round from a running one. The fix is to set gameStatus to 2 alongside isGameOver. I'm not removing isGameOver, since other code probably still reads it. In the Game Center login callback, ReportScore gets the literal string "leaderbordId" rather than the leaderbordId field, so the best score is sent to a board that doesn't exist. I'll pass the field and keep the odd spelling, because that's the field's name.

In the ad setup block, the AdMob interstitial is built with adUnitId, but interstitialAdAndroid is never assigned. Any later use is probably null. I'll construct a StartApp.InterstitialAdAndroid there, next to the other ad objects. A test should check that gameStatus is 2 right after GameOver and that the continue offer depends on being online.